Many of the calculator's help and worksheet buttons do nothing when clicked. The markup rule of thumb, break-even, ROI, leverage, terminal value, dividend cover, Jensen/Sharpe, regression, bond, yield-to-maturity, goal-seek and Treasury bill buttons should each open their own document from C:\Elvetia, the same way the ratio and time-value buttons already open ad.htm. Users expect these explanations and worked spreadsheets to appear. I also want confidence that every button points at the right file name and that the file is actually in the Elvetia folder we ship.

The form already routes a group of buttons, such as btnCFOExpenditures, btnROA1 and btnNPV8, to the shared ad.htm page by handing a path to Process.Start. A second group of buttons exists on the form, but I expect none of them has a Click handler yet, so pressing them does nothing. The fix on the MBACalc side is to give each of those buttons its own handler that starts its document: an .htm explanation for some buttons and a .csv worksheet for others.

I am keeping the existing convention: one small handler per button, each calling System.Diagnostics.Process.Start with a literal path under C:\Elvetia. A lookup table keyed by button name, or a path built relative to the install folder, would be tidier. But it would change how the ad.htm buttons behave as well, and it would split the pattern in two. Matching the code that already works keeps the form consistent and the handlers trivial. Several control names are unusual, such as Help, brnDividendCoverHelp and btnlblAveAP3. Their origin is unclear, but the handlers must use them exactly as the designer declares them, so I am not renaming anything.

The hard part is testing. Under Mono, Process.Start cannot hand a document to a viewer and throws Win32Exception, so I cannot watch a file open. I can turn that into an advantage. The test presses the button through the existing Press helper and asserts that the exception is thrown, which already proves a handler ran. It then walks the exception's stack trace to the first frame whose method belongs to MBACalc, which is the Click handler. It reads that method's IL, finds the first ldstr opcode (byte 0x72), and resolves the following four-byte token through the module to recover the literal path. That is the string the handler passed. A small private helper in the test class keeps each theory case short.

This IL scan has limits that I accept. It takes the first 0x72 byte, so it relies on each handler being a single Process.Start call whose first instruction with an operand is the ldstr. An earlier operand byte that happens to equal 0x72 would give a wrong token. These handlers have no earlier operands, so this should hold in both debug and release builds. If someone later adds logic before the call, the helper would need to decode opcodes properly. Including the ad.htm buttons in the same theory also pins down the existing behaviour, so a regression in those handlers would be caught as well.

The theory then pins down two things for each button. First, the path passed must equal "C:\Elvetia\" followed by the expected document name, which catches typos and swapped names. Second, that document must exist in the repository's Elvetia folder, found by climbing four directories from the test's base directory. That second check means every file named here, including ad.htm, MarkupRuleOfThumb.htm, and the various .csv files such as BondYieldToMaturity.csv and TreasuryBill.csv, has to be present in that folder. Any that are missing need to be added. The assertion message carries the document name so a failure points straight at the missing file.

Last, the handlers for btnYTM, btnGoalseek and btnBondTreasury still need a look to confirm they follow the same single-call form as the others. The base-directory climb also depends on the test project's output depth, which should be checked if the build layout changes.